When the desktop app runs under Mono, captured images of the scaled panel come out with only the panel's own background. The controls placed on the panel are missing. On .NET the same capture includes every child control, so printing and exporting look right there but produce blank or near-blank output on Mono. The capture should render the panel with all of its visible children, layered in the correct stacking order, on both runtimes. Users on Mono need the printed and exported layouts to match what they see on screen.

Both capture paths in this class build a Bitmap the size of ScaledPanel and call ScaledPanel.DrawToBitmap over the full rectangle. On .NET, DrawToBitmap paints the control and its whole child tree. Mono's implementation paints only the control itself, so the children that were moved into ScaledPanel for the capture never reach the image. The fix has to keep .NET on the existing call and give Mono a manual traversal. Both call sites should go through one shared helper so they stay in sync.

Calling DrawToBitmap on each child and compositing the results would not work well. Every child's own descendants would be lost in the same way, and nested transparency would be wrong. Instead, I'll detect Mono with Type.GetType("Mono.Runtime") and walk the tree on a single Graphics from Graphics.FromImage. For each control I save the graphics state and clip to the control's size. Then I invoke its paint methods through reflection, because OnPaintBackground and OnPaint are protected. Mono may also route real painting through internal variants such as OnPaintBackgroundInternal and OnPaintInternal, so I look each name up on Control and use null-conditional invoke. A method that doesn't exist is simply skipped instead of throwing. After that I recurse into the children, translating by child.Left and child.Top and translating back, then restore the state.

Order matters. Index 0 in Controls is the top of the z-order, so children are painted from the last index down to the first. The topmost child then lands over its siblings. Invisible children are skipped, matching what the screen shows. The clip is intersected, not replaced, so a child cannot paint outside its parent's clipped region. Controls that draw through native handles may still render imperfectly, which is probably acceptable for the panels used here.

A test on Mono should capture a panel holding overlapping children and check that child pixels appear, that the first child covers later ones, and that hidden children are absent. On .NET the output should be unchanged from before.